The Tally and Busy providers look up the accounting endpoint by comparing setting types against a bare 32. That number says nothing about what it is. It is also repeated in many places and can drift. Readers should see plainly which setting is the URL, and one definition should govern every lookup.

Each provider's ExecuteRequestAsync, and a few GetData-style helpers, fetch the endpoint with pSettings.Where(s => s.SettingTypeId == 32).Select(s => s.SettingValue).FirstOrDefault(). When the setting is missing, the result is null and gets passed on as is. The 32 is a magic number copied across many files in both the Tally and Busy namespaces. The comment in this file has to explain what it means. I'll compare against a named member, ProviderSettings.Url, cast to long to match SettingTypeId. The enum's value must equal 32 so behaviour is unchanged. I need to confirm where ProviderSettings is defined and that each file can reach it.

I'll leave the 3 used for authorization alone for now. The focus is the URL lookup, though it invites the same treatment later. The null fallthrough when the URL setting is absent also stays as it is. A test should pin down that (long)ProviderSettings.Url equals 32, so existing stored settings still resolve to the endpoint.